The square-grid road and neighbour code is cluttered with redundant conversions. It casts texture selections to int when they are already int, and rebuilds int2 points field by field before passing them on. Clean this up so the code reads plainly and behaves exactly as it does now.

When the road quad's textures are built, each conditional picks either a neighbour's texture or the centre tile's texture and then casts the result to int. The middle component, road.center.texture, goes into the int4 with no cast at all. That suggests the texture field is already an int, so the casts add nothing. Probably they are left over from when the field had another type, but I'd confirm the field type before dropping them. The fallback rule stays as it is: a neighbour with no road (road not greater than zero) takes the centre texture.

The neighbour lookups and IsWithinMap in the related generator code have the same kind of noise. They rebuild new int2(p.x, p.y) from a value that is already an int2, so they can pass p straight through. None of this should change output. A test that pins the chosen textures, including the no-road fallback, and the neighbour tiles at map edges would confirm that behaviour is unchanged.